The view model still depends on the old `Obrotro.Windows.Input` and `Microsoft.Practices.Unity` namespaces and on the `GalretiaMessageBox` types. It needs to build against the current input library, Unity and the `CtxMessageBox` family, so that error reporting keeps working after the library move.

This view model imports `Obrotro.Windows.Input` and `Microsoft.Practices.Unity`. When an operation throws, it traces the exception and builds a `GalretiaMessageBox` with the Error icon and an OK button, then shows it through the resolved `IDialogHost`. The other view models are moving to `Obrotro.Presentation.Input` and plain `Unity`. The message box now lives in `Obrotro.Windows` as `CtxMessageBox`, with `CtxMessageBoxIcon` and `CtxMessageBoxButton`. The button enum spells its first value `OK`, not `Ok`.

I will swap the two usings and rename the three types in the catch block, keeping the same caption, text, icon and button. I am not adding an alias for the old names. `Obrotro.Windows` is already imported, so the new types resolve without any other change. `Container.Resolve` should still bind through the `Unity` namespace, but the extension methods need a compile check. I also still need to check that no other file in the project refers to `Galretia` types. A test should throw inside the guarded operation and confirm that the dialog host receives a `CtxMessageBox` with the Error icon, the OK button and the exception's message.